On the group monitor home setting details page, an error thrown during Read Back or Apply leaves the page stuck loading. IsReadLoading or IsApplyLoading stays true, so the page keeps showing busy and the user cannot easily retry. A failed operation should always clear the loading state, just as a false result already does. The success popup should still appear only when the operation succeeds. The same handlers on the other home settings page behave the same way and need the same fix.

Today OnReadBackAction and OnApplyAction are async void command handlers. Each sets its loading flag, checks whether CurrentView's DataContext is an AbsSettingControlViewModel, awaits OnReadBack or OnApply, and shows a success popup only when the result is true. The flag is cleared by a plain statement after the if. That covers a null view model and a false result. If the awaited call throws, execution never reaches that statement, so the flag stays set. Because the handler is async void, the exception also escapes to the synchronization context, where it may bring down the app or at least go unhandled. The comment inside the read-back handler even documents that leftover flag.

I'll wrap the body of each handler in try/catch/finally and reset the flag in finally. One alternative is to make the handlers return Task and let the command infrastructure deal with faults. That would touch however these are bound to ICommand, which probably needs a look and is more change than the bug warrants. Another is to rely on OnReadBack and OnApply never throwing, but that depends on every setting view model, and I can't be sure of that. I'm catching Exception and swallowing it. That keeps async void from surfacing the fault, and a failure then looks like a false result: no popup, flag cleared. Logging inside the catch would be a reasonable follow-up. The comment must change to say the exception is caught and the flag reset. The other home view model has equivalent handlers and gets the same treatment.

A test should make OnReadBack and OnApply throw and assert that IsReadLoading and IsApplyLoading end up false and that no success popup is shown. It should also confirm that a true result still produces the popup with Title formatted into the localized message.